The medic counter labels in the gameplay script are set in several places with an expression that builds the string "x " plus the stored MedicsBox count, wraps it in parentheses, and then calls ToString() on the result. That call is redundant, since the concatenation is already a string. It adds noise to code that runs every frame and repeats across the file. I'd like these assignments cleaned up into a plain, readable form. The text the player sees on medicsXtext and medicsText must stay exactly the same.

Right now every place that refreshes the medic count writes `("x " + PlayerPrefs.GetInt("MedicsBox")).ToString()` into either `medicsXtext.text` or `medicsText.text`. In C#, adding a string literal to an int already yields a string, so the outer parentheses and the `ToString()` call do nothing. They only make the reader wonder whether something subtle is going on. The pattern shows up at startup, in the free-mode setup, in the per-frame branch guarded by `!GameConstant.isEnd`, right after a medic is consumed and `MedicsBox` is decremented, and in the handler that closes the store and resumes `Time.timeScale`.

I'm rewriting each of these to assign `"x " + PlayerPrefs.GetInt("MedicsBox")` directly. I considered pulling the expression into a small helper that refreshes both labels, since the same string is computed in five places. But the call sites differ in which label they touch, some update one and some both. A helper would change the structure of methods I'm not otherwise touching. Keeping the edit to a like-for-like expression swap keeps the behaviour obviously identical and the review trivial.

There are no real edge cases. `PlayerPrefs.GetInt` returns 0 when the key is missing, and the concatenation formats that as "x 0", same as before. Negative values, if the decrement ever runs past zero, are formatted identically either way. Nothing else in the project needs to change, because the types and values written to the labels are unchanged. A test, or a quick play-mode check, should confirm that after using a medic and after reopening the store the labels read "x " followed by the current `MedicsBox` value, the same string as today.